Two tests in ToolTests each cover two tools at once: the drag clamp with the tongs, and the rib picker with the stapler. When the second half of one of these tests fails, the test name blames both steps, and the second tool runs in whatever state the first tool left behind. Each tool's step should have its own test, with a name that says what that step does, so a failure points to one tool only.

Right now the test The_clamp_opens_the_bones_then_the_tongs_come_and_take_the_bone_to_the_tray does two things. It calls Music(), builds a DragClamp, and checks the bones, the lower clamp rotation and the tongs position. Then, in the same method, it builds a DragTongs at (2, -4) and checks the bone-to-tray and fusion-bone sequence. The rib picker test is built the same way. It checks that the picker hides the rib and brings the stapler to y = -4.3. Then it builds a DragStapler and checks the pins and the next button. These pairs are not really linked. The second tool is created fresh through Tool<...>() and its objects are brought in with Show. So the only link between the halves is shared method scope plus any time that has already passed on the engine clock.

I am going to split each test where the second tool is created. The first half keeps its assertions under a shorter name: "...then_the_tongs_come" and "...and_the_stapler_comes". The second half becomes its own [Fact], named after what that tool does. Each new test needs its own Music() call at the top, because the old setup happened only once. I considered keeping one test and adding comments to mark the sections. That would still hide which step failed, so splitting is the better choice.

I need to check that the tongs and stapler assertions do not quietly depend on the clamp or picker having run first, or on the time that Wait used up. Probably they do not, since the positions are set directly before the checks. The new tests should pin down the same tongs and stapler behaviour as the old second halves, starting from a clean world.